Once the player's cursor is moved away from the top-left of the screen, it is no longer drawn correctly: what it shows depends on where it is rather than on its own image. The cursor should look the same wherever it is placed.

Today Player.SetPosition stores the new position and also copies its X and Y into boundingbox. My reading is that boundingbox acts as the source rectangle when the cursor's texture is drawn, though I still need to confirm that in the draw code. If so, moving the cursor to the middle of the screen also moves that rectangle across the texture. It then samples the wrong region, or a region outside the texture entirely. The simplest fix is to stop SetPosition from touching boundingbox at all. That leaves it describing only the cursor's size within its texture, while position keeps the screen location.

Before doing that, I have to check every other use of boundingbox. If anything relies on it tracking the screen position, such as hit-testing, it must switch to position.

The existing selection test already calls SetPosition(middle), so that is the place to pin the fix down. At that point the test should read the private texture and boundingbox fields through reflection and assert that the texture's Bounds contain boundingbox. Reflection ties the test to those field names, which I accept.